Callers written against different versions of our DAO layer refer to column types by their own names: SHORT or SMALLINT for a 16-bit integer, STR or varchar for a variable-length string, DATETIME for a timestamp, and Japanese labels such as 文字列. Today the column-type enum only knows the canonical member names, so this code either fails to compile or fails to resolve those names when they are parsed from text. We want each of these names to be accepted as an alias that means the same type as the existing canonical member.

The enum in TalveLio.Common.DaoColType currently ends with ERR = -1, and it has one member per column type: INT16, INT32, INT64, VARCHAR, CHAR, NCHAR, FLAG, DEC, DATE, TIME, TIMESTAMP, BYTEA, TEXT, LOGUSER, PASSWORD, CIPNUM and XML. Every caller has to use those exact names. The other callers use different vocabularies. Some use SQL-style names (SMALLINT, NUMERIC), some use lowercase database names (integer, bytea), some use single-letter codes (H, I, O, X) and some use full-width Japanese labels. None of those names resolve today.

I want to add alias members whose values are set to the canonical members, for example SHORT = INT16. A separate mapping table is the alternative, but aliases inside the enum work in source code and in Enum.Parse without changing any callers. C# is case-sensitive, so varchar and VARCHAR can both exist as separate members. ERR also needs a comma now, and UNKNOWN becomes the alias for it. Some of these names are unclear to me (NED, DA, BL), so I take them as callers' codes and do not rename them.

The catch is that aliases share values with the canonical members. ToString and Enum.GetName may return an alias instead of the canonical name. Enum.GetValues and GetNames will also include the duplicates. Any code that switches on the value is unaffected. Code that builds lists, serializes names or writes them to a database probably needs a look and may need to deduplicate or map back to the canonical name. A test should check that each alias parses to the same value as its canonical member, including the Japanese and lowercase ones. It should also check that code which turns a value back into a name still produces the canonical name.